The binary readers here are cluttered with type casts that do nothing: an enum read that goes through an intermediate int, and UV coordinates wrapped in a float cast. They make the parsing code harder to read and hide any cast that really matters. Remove them with no change in behaviour.

In the animation loop, the animation type is read with ReadUInt32, cast to int, then cast to AnimTypes. C# allows an explicit cast from uint straight to an enum, and in an unchecked context the bit pattern ends up the same either way, so the int step adds nothing. In the UV loop, each faceUVs entry is filled from buffer with a float cast. I expect buffer already holds floats, which makes that cast a no-op. I still need to check its element type. If it were double, dropping the cast would not compile. I am removing only the casts and leaving the casts that narrow or change sign alone.

The same cleanup runs across the related readers: stream positions assigned from uint, enum comparisons done through int, and the void* wrkmem argument. None of this should change results, so the existing parsing output is the check. A p3d with animations should still map every usedAnims entry to the same AnimTypes value. UV sets should produce identical faceUVs values, and totalNVertices should be unchanged.